The add/edit/delete setup model and the item detail model do not line up with the common library they build against. They refer to a StringFormatter location and to edit-state and data-set action values that the library probably no longer offers under those names. The models should compile against the current library and keep their save, delete and edit-state behaviour, so that the new model and setup-screen tests can run.

Today the add/edit/delete model aliases StringFormatter from TelveTro.Common.Controls. After a handled event it raises CabEditStateChange with EditStateChangeOptions.UpdateDirtyFlag. Before a save it runs PerformDataSetAction with DataSetActions.RejectUnchangedNotYetSavedRows. The item detail model uses LoadForeignKeys and compares the edit-state option against Edit. These names probably no longer match what the library defines, so the code has to move to what it does offer: StringFormatter under TelveTro.Common, EditStateChangeOptions.None and EnableFields, and DataSetActions.CancelEdit and EndEdit. I will check each enum before I pick a member, because a wrong choice still compiles and quietly changes behaviour.

The save path needs the most care. Calling CancelEdit before ClearErrors and HasChanges throws away open row edits. It does not reject unsaved rows, so the comment above that call needs a second look. The state event that now sends None no longer asks anyone to touch the dirty flag. The tests should pin down that adding, editing and deleting still publish their topics and set the dirty flag as the screen expects. They should also check that a model's open edit can be undone and that cached values land in a row attached later.